In the registration paths of WeixinLogin, each branch grabs the next value of InforPHP.ScreenShotNumber into a local called `aa`. It then uses that value to build the user id from the device identifier. The name says nothing about what the value is, so anyone reading or maintaining the login code has to trace it back to understand the id format. I want this local given a clear, descriptive name in all three places it appears. Behaviour must stay exactly as it is: the same counter, the same increment and the same id string.

Today, three separate branches in WeixinLogin take a value from InforPHP.ScreenShotNumber. Two sit in the nested duplicate-name checks and one is the path that logs "getuserinforvalue!!!!!!". Each uses a post-increment, so the local receives the current counter value and the static moves on by one. That local is `aa`. It is logged through ValnoniaDebug.Log and appended after SystemInfo.deviceUniqueIdentifier and an underscore to form userdata.id. The name `aa` is opaque. A reader has to follow it down several lines to learn that it is the numeric suffix of the id.

I'm renaming it to `num` in every declaration and every use. I'm not going further than that. I could fold the repeated id-building into a helper, and since all three branches build the same string, the code does suggest it. But that would change structure in a method already full of nested branches, and the need here is only readability. A plain rename keeps the risk near zero.

The edge cases are purely mechanical. Each of the three declarations is in its own scope, so using the same new name in all of them causes no clash, just as `aa` didn't. I still need to check that nothing else in those enclosing scopes is already called `num`, or the compiler will report a redeclaration. Every reference must change with its declaration. In each branch those are the log call and the userdata.id assignment. The post-increment on InforPHP.ScreenShotNumber stays as written, because switching to pre-increment would shift every generated id by one. The validation messages, the email check and the early `return false` are untouched.

No other file needs to change, since the variable is local. There isn't much for a test to pin down beyond behaviour staying the same. A useful check is to register through each branch with a known starting counter and confirm that userdata.id is the device identifier, an underscore, and that starting value. The counter itself should come out one higher afterwards.